The C3 coverage for the slip-form layout designer checks only that a moved item prints where it was put. Nothing checks the designer's バーコード (right-click) command. Choosing a bar type and a QR error-correction level for a field and saving with F7 may not store what was chosen, and no test would catch that. The wanted behaviour: adding 氏名, choosing QRコード with 訂正レベル M and saving stores bar type 13 and level 2 for that item. Also, under Mono the Japanese entries in the barcode dialog's drop-downs must be readable rather than cut off.

At present LayoutDesigner_SavedItemPrintsWhereItWasPut does all the setup inline. It measures the screen and fills BasConst.PD_DATATABLE_MEMO from SHFMemo the way FMMain_Shown does. It sets sMenuRet to "MS8101", opens fSPset, selects the first slip form, runs "Edit", picks up the single FSFormat, answers the 項目追加 dialog with 氏名, and runs "ItemAdd". Only after that comes the Ctrl+arrow movement, the save and the PDF check. A barcode test needs exactly the same starting point: a designer with 氏名 added and selected.

I want to lift that setup into a shared helper, DesignName. It returns the FSFormat and hands back the fSPset through a ByRef parameter, because the existing test still needs ps later. Copying the setup into a second test would be simpler, but the two copies would drift apart. A tuple return would also work, but the ByRef form lets each test declare both variables in one line. The comment on the existing test moves so that the setup description sits on the helper and the C3 wording stays on the test.

The new test, LayoutDesigner_BarcodeItemIsSavedWithTheChosenType, queues a dSBarCode handler and then runs "Barcode" on the designer. The handler selects the items whose ToString is "QRコード" in comboType and "M" in comboQRLevel, then clicks buttonOK. The test then runs "Save" and reads ImgBarType and ImgBarQRLevel from PPImg00001 for ImgDataNo = 3, expecting "13,2". I select by display text rather than by index so the test does not depend on the list order of the bar types, which probably come from TorbenorSetting.xml for the print code. ImgDataNo 3 is my assumption about the number the added item gets on form 1, and it needs a check against the data. The concatenated string lets one Data call pin both columns.

Running this under Mono exposes a display problem in dSBarCode. Mono's ComboBox never draws a list line taller than ItemHeight, and it takes ItemHeight from the Latin font, so the Japanese items are clipped. In the form setup, right after the font is set to PD_FONT_POPUP, I want to set ItemHeight on every ComboBox, both the direct children and those inside FramQR. The height is the measured height of the form text in that font. I place this before the XML-driven text loading, whose errors are swallowed, so a failure there cannot skip it. Forcing OwnerDrawFixed or changing the font per combo would be heavier and would change Windows behaviour for no gain.

There are edge cases. The handler's First call throws if "QRコード" or "M" is missing from the lists, and that is a useful failure because it reports a missing type instead of a wrong saved value. Whether the barcode command acts on the just-added item depends on ItemAdd leaving it selected, which the helper's comment states. The existing test must behave as before; only its setup now runs through the helper.

What the test pins down is the full path: the chosen type and level in the dialog are saved as bar type 13 and level 2 on that item's row. Printing the barcode is left out of this test.